The COM wrapper classes for AutoCAD objects, such as AcadRegisteredApplicationClass, AcadRegisteredApplicationsClass and AcadShapeClass, say they implement IAcadObjectEvents_Event. They do not expose the Modified event that this interface describes. As a result, a client holding the concrete class type cannot subscribe to Modified directly. The interface contract is also probably unmet, so the types may fail to compile. Every such class needs a public, overridable Modified event that the runtime wires to the COM connection point.

Today each of these classes lists IAcadObjectEvents_Event among its implemented interfaces. Its body holds only InternalCall extern methods such as GetXData (DispId 1026) and the other members of the object interface. No event member is declared, so the Modified event from the source interface named in ComSourceInterfaces has nothing on the class to satisfy it. I probably need to confirm that IAcadObjectEvents_Event declares Modified with IAcadObjectEvents_ModifiedEventHandler as its delegate type. The same gap appears in every Acad*Class that carries this interface, not only the three in this file. AcadMTextClass, AcadAttributeClass, AcadDimStyleClass, AcadPlotConfigurationClass and others need the same fix.

I'll declare the event as public virtual extern with the handler type. This matches how the classes already expose their methods: virtual extern with InternalCall, so the runtime supplies the body and the COM event glue handles add and remove. The MethodImpl attribute has to go on the generated accessors, so I'll use the method: target on the field-like event declaration. I considered an explicit interface implementation with hand-written add and remove bodies. That would break the pattern where every member is an extern stub, and it would hide the event from callers who use the class type. Leading with the event keeps each class's existing ordering of GetXData and what follows unchanged.

The collection classes, AcadRegisteredApplicationsClass, AcadDimStylesClass and AcadPlotConfigurationsClass, also implement IEnumerable. The new event does not interact with that. Formatting differs between files in the global:: prefix, indentation and brace style, and I'll keep each file's local style. A test should check three things by reflection for every class implementing IAcadObjectEvents_Event: a public virtual Modified event of type IAcadObjectEvents_ModifiedEventHandler exists, its add and remove accessors carry MethodImplOptions.InternalCall, and the types compile against the interface.